Several test classes each declare their own copies of the same helpers: the lobby lookup, placing a ball, and setting up a calm round. The copies drift apart and clutter the tests. Test names also no longer match what they check. Consolidate the shared helpers and bring the names in line with the assertions.

Right now ResultTests and LobbyTests each define a static Lobby property that finds the "Lobby" GameObject and takes its LobbyMgr, and ResultTests pulls in Prj.Lobby just for that. GameTests and WeaponTests each wrap Player.Place("Ball", ...). ObjectTests and WeaponTests have their own Calm helpers, and the two differ. I want one home for these, which is Player. The test classes then reach them through a static import of Player, so call sites like Lobby.weaponSort_list stay unchanged. The other option, a shared base class, would force an inheritance chain on every test class. In ResultTests that means I drop the local Lobby and the Prj.Lobby import and add the static import.

Separately, the draw test in ResultTests claims it never gives the starter weapons, but its assertions probably only cover the epic weapon and the coin payout for a duplicate. I'm renaming it so the name matches what it checks. The other moved or renamed tests in the other files still need a look to make sure they compile and keep their meaning.